3D chain configs only get a shading correction step for Bisection and BiteWing programs. Every other 3D recording lacks it. The reconstruction's log step needs float frames and an I0 norm value, which the shading step supplies, so shading should apply to all 3D recordings. Diaphragm correction stays limited to 3D Bisection/BiteWing.

Right now the creator sets withShading only for the Bisection and BiteWing program types, whatever the main type is. withDiaCorr needs CALIB_3D and one of those two programs. So a 3D recording of any other program builds a chain with no shading step. The log step of the reconstruction then has no float frames and no I0 norm to work with. The fix is to make withShading also true when MainType is CALIB_3D, and to leave withDiaCorr as it is. I also need to split the comment that covered both flags, because it would be wrong once shading covers all of 3D. I won't rework the program-type check, because 2D behaviour has to stay the same.

The shading corrector parameter now uses SHADING_B1x1 where it used CSt1x1x0, and that enum value goes away. I should look for any other remaining uses of it. Tests should check three cases: 3D with a non-Bisection/BiteWing program gets shading but no diaphragm correction, 2D of such a program gets neither, and 3D Bisection or BiteWing still gets both.